The jackpot module's registration tables cover only some enum values. A jackpot configured with the IgnoreRepeatingUpdate update behavior, the Combined, Default or WithStopState structure type, or the SlotEvent or FullQueueWithRepeatIgnoring data source has no registration entry. Such a jackpot cannot be set up by the module. Every one of these configurations should be handled the same way as the comparable values that already work, so that slots using them load their jackpots correctly.

The module's constructor builds three dictionaries that map a setting to a registration action. Update behaviors map to RegularUpdateBehaviorInfra, item structure types to RegisterCountingStructureInfra, and data sources to RegisterFeatureMessageSourceInfra. Each table lists only some enum members. A lookup for a missing member probably fails, either with a missing-key error or because the module skips registration and the container can't resolve later. That is the gap.

The fix I'd expect the code to suggest is to branch per value or give each new value its own specialised registration. I'm not doing that. Every existing entry in each table points to the same infra action, so the simplest consistent step is to add the missing values with that same action. That keeps the tables declarative, and any later specialisation only means swapping an entry. Before relying on it, I still need to check that the infra actions don't depend on which enum value triggered them. I also need to check whether any other enum members are still absent.

Other parts of the same work register new services elsewhere: SmartBetApi and SlotSharedDataStorage in the bootstrapper, and a mode-engine config interface on Slot409SwitcherConfig. They belong to the same effort, but this file doesn't depend on them. A test should build a container for each update behavior, structure type and data source enum value, and confirm that registration succeeds and the jackpot resolves. Ideally it iterates all enum members so that new ones can't slip through again.